In the menu code, two tournament-related methods hold the tournament singleton in a local named just `t`. In ContinueTournament and in the method that shows the tournament versus panel, that one-letter name makes the logic harder to read and review. Give it a descriptive name so it is clear what the calls refer to, with behaviour unchanged.

ContinueTournament stores TournamentManager.Instance in `t`. It checks CurrentTournament, selects the tournament game mode, and passes GetSelectedCharacter and GetCurrentOponent to BeginGameMode. Further down, the versus-panel code does the same with a `var t`, comparing GetCharacterPlace with GetOponentsCount to decide whether to call Init on the TournamentVersusPanelHelper. Nothing is broken. The single letter just hides what the object is, especially in the comparison, which the comment explains in terms of the tournament's places and opponents.

I'll rename both locals to `tournamentManager` and update every use within each method. I'm not caching it in a field, because a local per method keeps the existing reads of Instance exactly as they are. The misspelled "Oponent" method names belong to the manager's API, so I'll leave them alone. Other code doesn't need to change. Because this is purely a rename, existing behaviour checks suffice. A test could confirm that the first match still initialises the panel and continuing a tournament still starts the right matchup.